The insured-group enum used for the travel health cover now names its values Einzelversicherung, Familienversicherung and MitversicherungInFamilienversicherung. This file still refers to the old member names, so the KrankenOF business layer no longer builds. The travel insurance selection, the BiPro tariff filling and the value lookup need to work again against the current names. Users should see the same three choices with the same labels, and each choice should still lead to the right tariff: AKE for single cover, and AKFG for both family cover and co-insurance.

This class offers three selection entries for travel health cover: Einzelabsicherung, Familienabsicherung and Mitversichern. Each entry uses the string form of a BT_ST_KVEinzelFamilie value as its key, with a fixed German label beside it. FuelleBiPro takes the value's string form and sets the TarifID of the product's first elementary product if that is a BT_Tarif. Single cover gets KFV_H013_V84__AKE_, and both family cover and co-insurance get KFV_H013_V84__AKFG_. FindeAuslandsreiseversicherung turns a string back into the enum value. It accepts either the enum's string form or an entry's Wert, and returns null for anything else, including null. Every one of these spots names enum members that no longer exist: Einzelabsicherung, FamilienAbsicherung and Mitversichern.

The cause is the renamed enum, not anything in this class's logic. BT_ST_KVEinzelFamilie now calls its members Einzelversicherung, Familienversicherung and MitversicherungInFamilienversicherung. The same shared type set also renames other members the KrankenOF code relies on: BT_ST_Bundesland.Bund_BUN and Hessen_HES, BT_ST_Meldungsart.Fehler, and BT_ST_Zahlungsweise.Jaehrlich_1. The Auslandsreise calculator referred to this enum by yet other names (EinzelV, FamilieV, MitversKind). So the callers were not consistent with one another either, and all of them need to move to the single set of current names.

I replace each member reference with its current name and keep everything else as it is. The public property names Einzelabsicherung, Familienabsicherung and Mitversichern stay, because callers such as the list builders probably use them and renaming them would spread the change further. The display labels stay word for word, so users see no difference. The tariff mapping also stays as it is, including co-insurance sharing the AKFG tariff with family cover. I could add a mapping layer from the old names to the new ones. But nothing in this class needs the old names apart from string keys, and a second naming scheme is exactly what caused the EinzelV and Einzelabsicherung split.

The edge case that needs care is the string keys. Because the keys come from ToString() on the enum, their text changes, for example from "Einzelabsicherung" to "Einzelversicherung". After the change, FindeAuslandsreiseversicherung returns null for the old text, since both of its comparisons now produce the new name. Any saved selection or stored BiPro value that still carries an old key would then quietly resolve to no group, and FuelleBiPro would set no tariff. I still need to check whether such values are persisted anywhere before I decide whether that matters. The null guard on tarif and the null result for unknown input stay unchanged.

Other places have to follow in step. The Auslandsreise calculator's checks for single and family cover, the way it fills products for partner and children, and its premium sum that skips co-insured products all need the new names. The same goes for the Bundesland and Meldungsart references in the person and partner tabs. I will rebuild the whole project rather than trust a search, because other files probably use these enums too.

A test should check that every enum value and every selection entry's Wert round-trips through FindeAuslandsreiseversicherung to the expected member, and that null or unknown text gives null. It should also check that FuelleBiPro sets AKE for Einzelversicherung and AKFG for both Familienversicherung and MitversicherungInFamilienversicherung. Finally, it should check that the three labels are unchanged.